In the inspection entry window, when several scanned products are marked defective, the defect grid does not reliably follow the product the user clicks. After picking a defect for one barcode and then clicking another row, the grid can show, or save into, the wrong barcode's lines, and the last picked defect can go missing. Clicking a product row should always show that barcode's own defect lines, with the defects picked for it kept.

The entry window probably swaps the defect grid's table when the selection in dgvProductionData changes, reading the current row to decide which barcode to show. On .NET, SelectionChanged comes after RowEnter and CellEnter, so the current row is already the new one. Mono changes the selection first, so the handler still sees the old row and shows the wrong barcode's table. A second problem: a defect just picked in dgvDefect is only written to its DataRow when the grid moves to another row on Mono, not when the grid loses focus. Clicking a product row can therefore leave "缺釉" uncommitted. I want to fix both in the shared grid base control, not in this one form, since other entry windows probably rely on the same order. In SetCurrentCellAddressCore I hold back SelectionChanged while the move is in progress and raise it once afterwards. OnLeave ends the edit of the current row's DataRowView before removing the unused new row.

The test scans two barcodes, marks both defective, and picks a different defect for each. It records the defect grid after clicking the second row and again after clicking back to the first. For each, it records the DataSource table's name (the barcode the lines are saved under) and every non-empty line's barcode and formatted defect. That checks that the right table is shown and that each defect stayed with its own barcode.